Saving an observation keeps the raw drawing coordinates, so a shorter Y span such as 1..3 against an X span of 4 ends up distorted instead of being widened evenly to match. Also, entering equal from and to chainages is always treated as a reversed range, even when the default chainage length is zero, which wrongly marks such entries reverse.

Two things in this form misbehave. In the chainage handling, the test `from >= to` sends an equal pair into the swap branch, so with the way box checked, 100 and 100 are swapped to the same values but flagged reverse. That flag only makes sense when there is a nonzero `defaultChainageLength` to extend the range. So I narrow the condition: strictly greater always enters, and equal enters only when `defaultChainageLength != 0`. Strictly reversed input such as 200 and 100 still becomes 100 and 200 with reverse set. Where an equal, zero-length pair goes instead needs a look at the else path.

For observations, `xyscale` is built straight from sx, ex, sy, ey, skipping `checkScale`. I pass the four values through `checkScale` before `checkObservationCoordinates` runs, so the check sees the scaled values. This is better than adjusting spans inline, since the helper already exists. The existing save test has to change: X stays 12..16, and Y 1..3 becomes 0..4, widened evenly to the X span of 4. The test should pin that exact result and, ideally, an equal-chainage case with zero default length.